When a project is loaded on the main page, two things go wrong. If no project is current and the enabled one gets loaded, the page keeps showing "无" or a stale name instead of that project's name. Manual grading also doesn't ask for the loaded project's password until the language is changed. On top of that, an ExtraProperty value without a colon makes the language-change path throw. The page should show the loaded project's name and have its password ready from the moment the project loads.

Today UpdateProject reads Share.Prisms.ProjectInfo.Project. When that is null, it calls OnUpdateProject to fetch the enabled project, but ProjectName is only set in the else branch, so a freshly loaded project never shows its name. PrismProvider.ProjectPassword is set only in the language-change handler, so manual grading has no password right after a load. That handler also takes ExtraProperty.Split(':')[1], which throws when there is no colon. It would also cut off a password that itself contains a colon.

I will set ProjectName after the null check, so it applies to both branches and falls back to "无". UpdateProject will also set ProjectPassword, to null when ExtraProperty is empty and otherwise to the text after the first colon. Taking the substring from IndexOf(':') + 1 handles both edge cases: with no colon the index is -1, so the whole value becomes the password, and later colons stay part of the password. I will use the same expression in the language handler, which keeps its "P@ssword" default.

A test should set ProjectInfo.Project to a config named "main" with ExtraProperty "p:s3cret", call UpdateProject on an uninitialized view model, and check that the name is "main" and the password is "s3cret". Afterwards it should restore the static Project and clear ProjectPassword.